Fields that merely hold a reference to an object owned elsewhere are tagged with an attribute whose name, DotClass, does not say what it means. Readers can't tell from it that the object must not be disposed by the holder. Use a name that says the field borrows rather than owns, applied consistently everywhere.

Today the fields DbgEnd, HasNext and the readonly ParentHwnd in MessageSender are tagged with [DotClass]. Across the codebase the same marker sits on fields like an ExcelFile reference commented "MUST BE SIMPLE REFERENCE, do NOT dispose it here". So the attribute really means "this field borrows an object owned by someone else", and the name DotClass hides that. I'm renaming the marker to Borrower, so the ownership rule is visible right at the field. Adding a comment to each field would not fix the name itself.

The rename has to be total. That covers the fully qualified FlexCel.Core.DotClass usages too, and the attribute's declaration, which probably lives in FlexCel.Core and still needs a look. Any analyzer or reflection code that looks the attribute up by name must also be checked. Nothing about field types or behaviour changes here. A test should confirm the build succeeds and that no DotClass reference remains anywhere.